The main window's code is hard to read because of leftover names and small oddities. The cancellation source carries a stray numeric suffix, the set of already-seen URLs has a misspelled name, the run-duration variable is misspelled, and the results-grid click handler uses names that say nothing about what they hold. One catch block declares an exception variable it never uses, which triggers a compiler warning. A comment is garbled, and strings get an unneeded ToString. I want these cleaned up so the file reads clearly and builds without that warning. Behaviour must not change.

This window class holds the crawl run. Start_Click builds a fresh CancellationTokenSource for each run, stored in the public field tokenSource2. It keeps the token in ct and gives it to the two Task.Run calls: the crawl loop and the status-label updater. Both Stop handlers call tokenSource2.Cancel(), turn the logger off and re-enable the GUI. The "2" suffix means nothing because there is no first source, so I want the field called plain tokenSource. Since it is public, something outside this class might use the old name. I need to search the project, XAML included, before renaming it. If nothing else refers to it, the rename stays within this class: the declaration, the reassignment in Start_Click, the two Task.Run token arguments and both Cancel calls.

The local ConcurrentBag URlsWeKnownAbout has odd casing and a grammar slip. It is used when the two forms of the start URL are seeded, with and without a trailing slash, and again inside the lock on UrlsToCrawl where each new link is checked and added. I'll call it URLsWeKnowAbout at its declaration and in all four of those places. The comment above that check reads "if we have not already everything about", which is not a sentence. I'll rewrite it to say that only URLs not seen before are queued, because that is what the Contains-then-Add under the lock does. The lock and the check itself stay as they are.

In the connectivity check, the second catch is catch (Exception lue), and lue is never read, which the compiler flags as an unused variable. Dropping the name to catch (Exception) clears the warning and still catches the same exceptions. Both dialog blocks there wrap Application.Current.MainWindow as MetroWindow in parentheses that do nothing, so I'll remove them. The possible null from the as cast is handled exactly as before, so there is no new risk.

In the timer task, timeRuning becomes timeRunning. hours, mins and secs are already strings, zero-padded to two characters, so calling ToString() on them inside the interpolated string is pointless. Plain {hours}:{mins}:{secs} gives the same text. The label values and the padding logic stay the same.

In the results-grid button handler, Bexp and testv2 tell a reader nothing. The first is the button that was clicked and the second is the SpamProblem bound to that row. I'll call them detailsButton and clickedProblem. The StartsWith prefix chain that picks a details window stays the same, including the "Code"/"Two" branch and the try block around it, so the same issue text opens the same window.

Nothing here should change behaviour, so I'm not adding new test logic. What needs to hold is this: the project builds, with the unused-variable warning gone. Start followed by Stop still cancels both background tasks and re-enables the GUI. A second Start after a Stop runs normally, which shows the new source is still created on each run. Links back to the home page, with or without the trailing slash, are still not crawled twice. The duration label still shows zero-padded hh:mm:ss. Clicking a result row still opens the matching details window. Any existing test that refers to tokenSource2 would need updating too, so that goes into the same search I do before the rename.